Two methods in the investment-project adapter that read a single project return without closing their data reader or database connection. The second one also starts a transaction on a connection it never opens or uses. Each call should release everything it opened before it returns, so that repeated lookups don't leak connections.

Both methods run a select through dbConfig.Execute_Tsql, read one row into an InvestmentProject (or set ip to null), and return ip. The reader dr and dbConfig.conn are left open. The second method, which finds the next project after pNum, does more. It builds a DatabaseConfiguration, calls Set_Connection, and then calls Begin_transaction on that connection. But getLastPNum swaps dbConfig for a new connection before the query runs, as the existing comment says. So the transaction sits on a connection that is never opened, and the query never uses it.

My fix is to drop the Begin_transaction call, since the method only reads and needs no transaction. I also want to close dr and call dbConfig.Close_Connection(dbConfig.conn) just before each return. That covers both the found and null branches, and it closes whatever connection dbConfig holds at that point, which is getLastPNum's. I need to reword the comment so it no longer says the first connection is "opened". The connection set up first is probably still never disposed, and I should check how Set_Connection allocates it. A test should call each method repeatedly, including past the last pNum so the wrap-around runs, and confirm the results are still correct and no connections pile up.